When setting up a new user's rights, a failure while loading the device overview for the current system aborts page navigation before the rights groups are built, leaving the screen empty. The page should still build its groups and treat the system as having no gateway.

In OnNavigatedTo, after setting AllowBluetoothOpening, the code calls DeviceClient.GetDeviceOverviewForCurrentSystemAsync directly. It sets gatewaySystem when any device has DeviceType GW2. Then it awaits CheckForGatewaySystemAsync, which, per the existing comment, runs the same query inside a catch and falls back to no gateway. The first, unguarded call is redundant. If it throws, OnNavigatedTo ends early and GenerateGroupItems never runs. If it succeeds, CheckForGatewaySystemAsync just repeats the work.

The fix is to delete the inline query and rely on CheckForGatewaySystemAsync alone. I prefer that to wrapping the inline call in its own try/catch, which would only duplicate the existing fallback. The await before GenerateGroupItems stays, because the bluetooth-switch lock reads gatewaySystem. I should confirm that CheckForGatewaySystemAsync assigns gatewaySystem the same way. A test should make the overview call throw and check that the group items still get built, with gatewaySystem false. A second test should check that a GW2 device still locks the switch.